Starting and stopping the send thread each discard pending frames with their own copy of the queue-clearing code. That code reads `DevFrameQueue.Count` before taking the lock. Both paths should share one consistent way of emptying the frame queue, so that stale frames are reliably dropped.

Right now `SendThreadStart` and the stop routine both guard on `DevFrameQueue != null && DevFrameQueue.Count > 0` and only then lock the queue and call `Clear`. The `Count` check runs outside the lock, so it races with producers that enqueue while the thread is starting or stopping. The same three lines are also copied in two places, which invites drift. The file already has a `ClearFrameQueue` helper, so I route both sites through it instead of fixing each copy by hand. That leaves one place that owns the locking and null handling.

Before switching over, I still need to confirm that `ClearFrameQueue` tolerates a null `DevFrameQueue` and takes the lock before touching `Count`. If it does not, the start path could throw or keep the same race. The abort-then-clear order in the stop path stays the same. A test should enqueue frames, then call start and stop, and check that the queue ends up empty each time, including when the queue has not been created.